Element names used to look up choice references in the policy document are currently hard-coded as string literals. These are "RemediationChoicesRef", "SeverityChoicesRef", "UnsupportedBehaviorChoicesRef" and "ValueChoicesRef". The same kind of duplication shows up across the policy framework, in element names and error messages alike. A typo or rename in one spot would silently break lookups. These names should come from a single shared definition so every caller stays consistent.

Each of the four choices-reference getters passes a literal element name to docMan.HasChoicesReference. If that returns false, the getter falls back to the policy's own default property, such as RemediationChoicesRef or SeverityChoicesRef. The literals match the property names, but nothing ties them to the names the document manager expects. A misspelling would make HasChoicesReference quietly miss the document override, and the getter would always return the policy default, which is hard to notice. Elsewhere in the framework, "PolicyVersion", "PolicyLabel", "Invalid type for operation." and "Requested label resource does not exist in policy" are repeated the same way. So I'm moving element names onto PolicyDocumentManager, as constants like RemediationChoicesRefElement, and messages onto Policy, PolicyDefaults and PolicyResourceManager. I'm not using nameof on the properties: that would couple the XML schema to C# member names by coincidence, and those could drift apart.

The constant values must equal the current literals exactly, because the XML documents are not changing. A test should pin this down. For each of the four getters, a document that carries the reference should return it, and a document without it should return the policy default. A direct assertion of the constant strings would also catch accidental edits. Other callers that still use these literals probably need a look too.